In the fail screen's particle-burst loop, each spawned pixel is held in a variable called `p1`. That name says nothing about what the object is, and it sits right next to `p`, the spawn origin, which makes the loop harder to read. I want the variable renamed to something descriptive. Behaviour must not change: spawn position, tweens, colour, scale and the destroy-on-complete callback all stay as they are.

The loop runs `count` times. Each pass instantiates `pixel` and parents it under `parent`. It places the copy at `p` plus a random vertical offset between -40 and 39. Then it starts two time-scale-independent HOTween tweens. One moves `localPosition` up or down by 100 to 700, with a horizontal jitter of up to 50 either way. The other fades the `tk2dBaseSprite` colour to `cl`, and its OnComplete destroys the object. The instance is called `p1`, which reads like a second point next to `p` and hides the fact that it is the particle GameObject. This is purely a readability problem. The comment above the tweens already calls these things particles, so `particle` is the obvious name.

A rename is all that is needed. Pulling the body into a helper or renaming other locals like `s` or `delaytime` would widen the change without being asked for. One thing to check is the OnComplete lambda, which captures the variable. Because the variable is declared inside the loop body, each pass still captures its own instance after the rename, so each callback destroys the right particle. I must also not miss any use: the instantiation, the parent assignment, the position, the position tween's target and end value, GetComponent, and the Destroy call.

The variable is local to the loop, so nothing else in the project refers to it. No test should need to change. A check at most would confirm that the fail screen still spawns particles that drift, fade and are destroyed.